On the vSphere model wrapper classes that only carry a raw Json string, calling ToString throws NotSupportedException. The base implementation reads the typed properties, and those are overridden to throw. Logging, string interpolation or a debugger display of such a wrapper then fails. ToString should simply give back the wrapped Json.

Each wrapper overrides every typed property so that both get and set throw NotSupportedException with the "only used to wrap Json string" message. The raw text is reachable only through ToJson or GetJson, which return _jsonString. The comments say the base Equals, GetHashCode and ToString read those properties and fail. Equals and GetHashCode are already overridden on at least some wrappers. ToString is not, so any incidental string conversion throws instead of giving something usable.

I'll override ToString in each wrapper to return _jsonString, the same value GetJson returns. Every generated wrapper repeats this pattern, so each file gets the same override. The comments that list ToString among the failing base members, or leave it off the usable members, need updating in every file.

A test should check that ToString on a wrapper returns exactly the wrapped string, and that the typed properties still throw. I should also check what ToString returns when _jsonString is null.